The test scene lets taps go through an open popup (Google Play, Rate, Share to Facebook) to the menu underneath: with Share open, the Shop button still responds. In the game a dimmed backdrop blocks this. The scene should block it the same way. Also, mission trackers should be registered before a menu switch re-rolls the missions.

Today the popups are built as bare panels. Nothing sits behind their content, so a tap on the menu underneath still reaches its buttons. I plan to give each popup a full-screen, half-transparent black Image as its first child, so it sits behind the popup's own controls. I also plan to expose these covers on SceneBuilder as a static array. That way the tap simulation can tell that a click landed on a covered button and report "covered" rather than fire it. Blocking the buttons themselves would be the wrong fix: a cover is per popup and only shows while its popup does.

The test opens Share, waits, clicks Shop, and expects "Shop: covered", with only Start and Share To FB canvases up. Separately, Engine.Activate currently wakes everything in no set order. MissionUIManager's Start has to register the mission trackers before a menu switch re-rolls them, so I pass it to Activate to run first. How Activate handles that ordering still needs a look.